The TS 500 concrete design run only designs beams. Concrete columns are skipped, so they get no results, no required reinforcement and no capacity ratio. A column's result container still reports nulls, which callers must guard against. We want every concrete column designed under the design combinations alongside the beams, with its results and capacity ratio stored on the column.

Right now CalculateInner gathers every Frame whose Material is a FrameConcreteMaterial and keeps only the Beam instances. For each beam it clears the old ConcreteBeamResultTs entries, adds three new parts, builds a ConcreteBeamContainerTs and calculates it. A Column never reaches a container. The column container and result classes are being filled in, so Calculate will work on the ConcreteColumnResultTs entries found in the frame's Informations, and GetResults and GetDesignInfos will return real data instead of null. That means this method only has to seed those entries and run the container. I'll filter the concrete frames once into an array. The beams go down the existing path, and the columns get one part spanning StartPoint 0 to EndPoint 1. The design of that part checks the start, middle and end itself. Everything is concatenated into the one containers array, with each container cast to DesignResultContainer_old.

The old ConcreteColumnResultTs entries have to be removed first, or a second run would pile up duplicate parts. A separate column pass or a second containers list would only duplicate what Concat gives me. The test should build a single axially loaded concrete column, run TsConcrete.RunDesign, and check three things: that exactly one ConcreteColumnResultTs exists, that RequiredAs is about 2007.9 mm², and that CapacityRatio is about 0.3137.